The test harness can only simulate a mouse click on buttons. On a touch device, a tap arrives both as a touch and as a mouse press. Nobody checks how the buttons behave then, so double-firing goes unnoticed. Examples are a settings panel that opens and closes at once, or a leaderboard printed twice. Tests need a way to tap a button the way a phone does.

Today `ClickOn` finds the named object and takes the first MonoBehaviour child that has an `x` field. It computes the rect's middle from `x`, `y`, `width` and `height`, and sends `click x y`. I want a tap helper that hits the same point. The rect lookup goes into a private `Middle` helper that returns the invariant-formatted "x y" string. `ClickOn` becomes a one-liner over it, and `TapOn` reuses it. Duplicating the field arithmetic is the other option, and I'd rather not do it. `TapOn` sets `Engine.mouseDown`, moves the mouse there, and sends `touch … began` in one `Do` call. That mimics a device reporting the touch as a mouse press too.

Tests should tap each button and assert a single effect. The settings panel stays open, music toggles off, fullscreen flips once in each direction, and "leaderboard:" is printed exactly once. A pause tap spawns one menu button. The card swipe test also needs the mouse press, and the scene should remain level_select. The button scripts probably need changes so a touch and its mouse echo fire only once. I still have to look at that.